When I select a run in a scrambled order and throw it, the table records it by whichever card I clicked first, not by the card the run starts with. A run thrown as Four, Two, Three, A, Five should sit on the table as a five-card run led by A.

Player's throw collects the selected cards with CardsSelected and hands them on in selection order. The table reads a throw by its first card, so the run's rank depends on click order. I mean to sort the selection with Card.CardComparer before it leaves the hand. Sorting alone is not enough for the wrap-around run from A. Its sorted order puts Three first and A fourth. So when five cards sort to Three at index 0 and A at index 3, I move the first three cards to the end so that A leads, matching how Update ranks that run. Sorting here keeps the table logic untouched. Sorting inside the table instead would touch every caller.

The test turns off the three-of-spades requirement and clears the table by passing until it is empty. It then sets the first five cards to Four, Two, Three, A, Five, clicking each. It asserts the throw control is shown, throws, and pins NumberOnTableTop to A with a count of 5.